The gray-button helpers place the buttons they generate, and the child objects they copy onto them, on layers from an older layer enum. That enum's names say nothing about whether an object is drawn or can be clicked. The codebase uses several such enums side by side, so it is easy to pick a layer that the UI camera or input raycast does not treat as intended. Gray buttons should end up visible and clickable. The content copied onto them should be visible but should not take input. This should be expressed in the project's single visibility/input layer vocabulary.

Each factory method in ButtonGray works the same way. It instantiates a prefab, either "UI/Common/ButtonGray", "UI/Common/ButtonGrayRoundRect", or a clone of the original button. It then sets the new button's layer to (int)GAME_LAYER.UI, renames it with a "_GRAY" or "_LANDING_GRAY" suffix and assigns default transitions. Where child objects of the original are cloned under the gray button, each clone's own layer is set to (int)GAME_LAYER.CATEGORY_1. These names describe where an object belongs, not how it behaves. The related files use different vocabularies for the same ideas: GAME_LAYER.BUTTON_COVER_LAYER and UGUI_LAYER, ELayer.UI, NGUI and UICam, Layer.UI and PopupUI. That is the root of the confusion.

I am moving everything onto UnityLayer, which has three states: Show_Input, Show_NoInput and Hide. The gray button has to receive presses, so it gets Show_Input. The cloned children only supply visible content, so they get Show_NoInput. The other popup and panel code is migrating to the same values at the same time. For example, InGameDivisionRankingPanel moves its button cover and timer to Show_NoInput, and PopupEquipDetailCamera uses Hide where it used Layer.PopupUI. The alternative of keeping GAME_LAYER.UI and documenting what it means would leave several enums with overlapping values. Readers would still have to work out which one a camera's culling mask actually honours. A single intent-named enum makes the layer's meaning readable at the call site.

Edge cases. The children loop sets only subObj.layer and not the layer of its descendants. The existing comment says the clones' own children keep the layer they had, and I am keeping that non-recursive behaviour rather than switching to SetLayerRecursively. That comment still calls the target "the UI category layer", so it is worth a look to see whether it should now say visible-but-no-input. I also need to confirm that the integer values behind Show_Input and Show_NoInput line up with the project's layer settings. The camera that renders these popups has to include both in its culling mask, and only Show_Input should be in the input raycast mask. If the numbers differ from the old GAME_LAYER.UI and CATEGORY_1 values, that is probably intended, but the camera setup needs checking.

Every remaining reference to GAME_LAYER, ELayer and the old Layer values across the project has to move too. Otherwise the old enums cannot be retired, and mixed usage would bring the confusion back. The other files change along with this one. Anything not yet converted still needs a pass.

A test should create a gray button through each ButtonGray entry point. It should assert that the returned button's gameObject is on Show_Input and that each copied child is on Show_NoInput. It should also check that a grandchild of a copied child keeps its original layer. Finally, it should check that the gray button still responds to input through the UI camera while the overlaid content does not intercept it.